Reindexing a root entity whose primary key has several fields loses or repeats rows. When a page ends on a key such as order 21, product "B", quantity 5, the next page should hold every row that sorts after that whole key, like order 21, product "C", quantity 0. Today such rows are skipped, the last row of the previous page can be sent again, and a null string key field is not handled. Every row must be queued exactly once, in key order. A page that fails to queue must not be recorded, so the next run resumes from it.

The paging filter in ReindexManager builds a condition from each field of the last key. For a non-string field it adds the field with GreaterThanOrEqual to the filter so far. For a string field it throws the filter away and keeps only a string.Compare >= 0 on that one field. This is not a sort-order comparison. Requiring every field to be >= drops rows that are larger in an earlier field but smaller in a later one, such as (21, "C", 0) after (21, "B", 5). Using >= also lets the boundary row itself match again. The string branch is chosen with fieldValue is string, so a null product in the last key falls into the numeric branch.

I will build the lexicographic condition instead. The filter becomes an OR over the fields, and each term says "equal on every earlier field and strictly greater on this one". The terms use the equality expression already tracked, and the first term starts from a false constant. Strings still need string.Compare > 0, because > cannot be applied to strings in the expression. I will pick that branch by field.FieldType == typeof(string), not by the runtime value, so a null key value still gets string handling. How a null compares after translation to SQL still needs a look. The test expects the null-product row first.

The test uses a three-field key of long, string and long, one item per page, a null product, and a later row that is smaller in quantity. It makes queuing fail once with a CHECK constraint on event_queue. After that it asserts the run throws, crawler_state is "Canceling", and last_id is still null. Then a clean run must queue all four keys, in order, with no duplicates. I will also make the finally comment in the worker loop clearer, since the active-thread count depends on it.